Unlocking levels doesn't stick. SetLevels marks every node unlocked but saves the whole document to a bare "Config" path in the working directory. Loading never reads that file, so the next load still shows the levels locked. Unlocks should persist and come back on the next load.

Right now SetLevels sets unlock="1" on each Node and calls xml.Save("Config"). That writes a file named Config into whatever the current directory is, with no tie to the table name. Loading always parses the TextAsset from Resources/Config/<tablename>, and that asset is read-only at runtime. So the saved copy is never read back. I'll save under Application.persistentDataPath as <tablename>.xml, since that is a writable location. Loading should prefer that file when it exists and fall back to the resource otherwise. Having one helper compute the path keeps the two sides in agreement.

The current test reads XElement.Load("Config") and so pins the wrong behaviour. I'll rewrite it to check the round trip: after SetLevels("LevelCfg"), new ConfigParser().Loading<LevelCfg>("LevelCfg") yields three entries, each with unlock equal to 1. The doc comments on both methods need updating to match.